Clearing guidelines on the canvas also strips every other adorner attached to it, such as adorners used for selection or resizing. Clearing should remove only the guideline visuals and leave unrelated adorners in place, so that other canvas features keep working after guidelines are cleared.

Right now the clear path gets the canvas's AdornerLayer, fetches every adorner attached to this element with GetAdorners, and removes all of them before calling _guidelines.ClearAllGuidelines(). The comment even admits this removes every adorner, not only guidelines. Any other adorner on the canvas goes away as a side effect. ShowHideGuideLines already filters to guideline adorners, so I'll do the same here: remove an adorner only when it is a GuidelineAdorner and skip the rest.

The null checks on the layer and the array stay as they are. Removing items while looping over the array is fine, because GetAdorners returns a snapshot array, not the live collection. I'll update the comment to describe the new behaviour. A test should put a guideline adorner and a non-guideline adorner on the canvas, clear the guidelines, and check that only the guideline adorner is gone and the guideline set is empty.